Several course behaviours are wrong. After the acorn lands in the puddle and respawns, the stroke counter can count the same shot a second time once the acorn comes to rest. A mole that hid because the acorn stopped beside it never comes back up, even after the acorn is shot away. The rumble piece creeps steadily downward over time instead of shaking in place. Ping-pong patrollers jump to the opposite end instead of turning back. Each should behave as a player expects: one stroke per shot, the mole resuming, the rumble staying put, and patrollers reversing at each end.

The respawn path in GameManager makes the acorn visible again, sets willElapseTimeToTest and puts it back at acornRespawnPosition, but it leaves BallIsShot as it was. Probably the resting check then sees a shot still in flight and counts it again, so the stroke text goes from 1 to 2. Clearing BallIsShot at respawn fixes it at the source, which is better than guarding the counter. The puddle test should wait a couple of seconds after respawn and check that the stroke text is still "1".

In Mole, DoTell with isBashful sets SHRUNK and returns without queueing anything, and DoTryToGrow with isBashful simply returns and leaves the state at TELL. Neither queues another step, so the tell/grow loop dies and the mole stays hidden once the acorn leaves. I'll have both bashful branches set SHRUNK and call OnAnimComplete(null) so the next wait gets queued, the same way a finished animation would. While the acorn stays nearby this only repeats the quiet wait, so the existing check that no Tell happens over 12 seconds still holds. The test then shoots the acorn away and expects both Tell and Grow within 12 seconds.

Each Rumble burst moves up 1, down 1.5, up 1, down 1.5 times Magnitude, so every burst ends one Magnitude lower than it started. Making the last move down 0.5 balances the burst so it ends where it began. The spline test records the rumble's starting local y and, after all its stepping, checks that the offset stays between -0.5 and 1.

For ping-pong in Patroller, going past either end sets currentSegment to the opposite end. It should instead reverse onto the neighbouring waypoint: index 1 after running past the start, and Count-2 after running past the end. Both are clamped to the range 0 to Count-1 so that one or two waypoints still give valid indices. With one waypoint, Count-2 is -1 and clamps to 0; with two, 1 is already in range. With four waypoints the visit order becomes 0,1,2,3,2,1,0,1, and the test should pin exactly that sequence while the looping order stays 0,1,2,3,0,1,2,3. The comment describing the three-waypoint order needs updating to match.